The shared GUI panel base class falls short for the new character list, OK pop-up and talk frame, and for panels of that kind. A scroll view can only stack items vertically, and a child cannot be taken out again. A panel cannot be preloaded without being shown, or placed at an offset. Changing its layer leaves its children behind. There is no way to read back its touch state, or to tell whether it is on. Opening, closing or toggling touch on a panel whose children are still loading can fail, and a panel loaded on its own and then adopted as a child stays registered with the GUI manager.

Today `Load` does everything in one place. It bails out if loading has already started, registers the panel with the GUI manager when it is not a child, then requests bundles and recursively calls `Load` on its children. `AddChild` also calls `child.Load()` when the parent is already loading. This mixes two concerns: joining the manager and fetching assets. I want to preload a panel's layouts ahead of use without it joining the manager, so I will split the asset part into a private `StartLoading`. Children and the new preload entry point will call that. The public `Load` keeps the manager registration. One consequence is that `Load` no longer short-circuits before `QguiManager.Add`, so calling it twice, or after a preload, reaches `Add` again. I still need to check whether the manager ignores duplicates.

The adoption path has a real bug. A panel that was loaded on its own is already in the manager. If it is then passed to `AddChild`, it is probably driven both by the manager and by its parent. So `AddChild` will remove it from the manager when it is loading and not yet a child. It will also set `child.Layer` instead of poking `m_layer`. The `Layer` setter will then recurse into every child that has `UseParentLayer`, so a later layer change on a root reaches the whole tree.

`In`, `Out`, `Off` and `EnableTouchCheck` currently iterate `child_list`. A child in that list may not be ready yet and may have no layout, so touching `layout.Root` on it can fail. Iterating `m_attached` instead means only children whose layouts are hooked into the parent are driven, which is the set that actually has views. `Out` also gets an early return when the panel's own layout is null. Pop-ups call `Out` defensively, and they can do that before anything has loaded.

For scroll views, I will mark a child as horizontal when it is added through the X variant. `AttachChildren` will then choose `AddViewInContentsX` or `AddViewInContentsY`. While I am there, a `clQGuiButton` placed in a scroll view gets its `m_ParentScroller`, so its press handling can probably account for scrolling. Removal only acts when the child is found and its recorded anchor matches. It clears the layout root's parent when a layout exists and drops the child from all three lists. The scroll-view removal wrapper delegates to the three-argument overload with `false`; I should confirm that overload keeps the item rather than deleting it.

The smaller additions are mostly about state the new panels need. A stored offset is applied immediately if the layout exists, and otherwise at initialization right after the root is disabled. A `LayoutUpdate` gate skips `UpdateAnimation`. The touch-check setting that was last requested is remembered, alongside a query of the live `IsTouchCheck`. `IsOn` tests the ON_00..ON_20 phase range. There are also thin setters for out-of-screen update, by whole root, ex-id or id, and for oversize draw, by whole root or ex-id. `ManagerCanDestroy` and `InhibiteDelete` are only declarations here. The manager's `DeleteAll` and the `Delete` path must honour them, and I need to look at those separately.

Tests should pin down several things. An already-loading standalone panel passed to `AddChild` leaves the manager. Setting `Layer` on a root reaches children that use the parent layer and skips those that opt out. `In`, `Out` and `EnableTouchCheck` on a parent with an unready child do not fail. An X-added child lands through `AddViewInContentsX`. An offset set before loading shows up on the root after initialization. Preloading makes `IsReady` true without registering with the manager. Removal with a mismatched anchor is a no-op.